When the default tool inventory, machine or material file lives in a folder whose name has a non-ASCII character, such as "Werkzeuge-ü", the defaults page does not remember it. After applying, the next time the page opens that box is empty, and the saved setup file holds a mangled path. Paths with accented or umlaut characters should be saved and read back exactly, so the three defaults show up again. Files that already hold plain ASCII paths should keep working unchanged, as other tools probably read the same 260-byte records.

The page loads its defaults from a setup file made of three fixed 260-byte records: tool inventory, machine, material. Each record is decoded, cut at its first NUL, trimmed, and kept only if File.Exists says the file is there. On apply, each text box is encoded and written, then padded with zero bytes up to the record size. Both sides use System.Text.Encoding.ASCII. That is the problem. ASCII encoding turns every character above 127 into '?' when writing, so "ü" is saved as a question mark. When reading, any byte above 127 also decodes to '?'. Either way the path that comes back does not exist, File.Exists fails, and the box is cleared without any message.

I will switch all six calls, three GetString and three GetBytes, to Encoding.Default, which is the system ANSI code page on .NET Framework. I also need to update the doc comment so it says ANSI records instead of ASCII. I considered UTF-8, but the 260-byte fixed records look like MAX_PATH char buffers from native code, so other code probably reads this file as ANSI. UTF-8 would write two bytes for "ü" that an ANSI reader would show as two wrong characters. For ASCII-only paths, ANSI gives the same bytes as before, so existing files are not affected. Encoding.Default is UTF-8 on .NET Core, so I still need to check which runtime the project targets.

Some edge cases remain. A character that is not in the current code page still gets replaced, which is an unavoidable limit of the ANSI format. On multi-byte code pages, a path of the same length in characters takes more bytes. The writer pads only when the encoded length is shorter than the buffer and writes the whole buffer otherwise, so an over-long record would shift the records after it. That behaviour is not part of this change and needs its own look. Splitting at the first NUL still works, because ANSI code pages do not use zero bytes inside characters.

The test helper that builds setup records currently uses ASCII. It has to use Default too, or the expected bytes will disagree with what the page writes. The new test should create a real file under a "Werkzeuge-ü" folder and write the records. It should check that textBoxToolInv shows the exact path, call OnApply, and assert that the file bytes are identical to the input. That confirms both reading and writing round-trip the path.